Pages fetched over HTTP sometimes come back with garbled characters. The body is read in 512-byte chunks and each chunk is decoded separately, so a multi-byte character that straddles two chunks turns into junk. The returned text should decode exactly as the whole body would.

Right now the read loop takes each chunk from webStream.Read into webData and appends encoding.GetString of just that chunk to the StringBuilder. That is fine for single-byte encodings. With UTF-8 or a double-byte code page, though, a character whose bytes fall on both sides of a 512-byte boundary gets decoded as two broken halves. The result depends on where the boundaries happen to land. I could read the whole stream into a MemoryStream and decode once, but keeping one Decoder from encoding.GetDecoder across the loop fixes the problem without buffering the full body. The decoder holds any trailing partial bytes until the next chunk arrives. I size the char buffer with GetMaxCharCount(webData.Length) so a single GetChars call always fits.

After the loop I call GetChars once more with flush set to true, so leftover bytes at end of stream still come out instead of vanishing. The same chunked pattern appears in several sibling helpers and gets the same treatment. A test should feed a UTF-8 body with a multi-byte character spanning offset 512, and a body that ends mid-character.